The UI helper class has a label builder called `Muted_`. Its trailing underscore is awkward, says nothing about what the method returns, and reads like a typo at call sites. I want it renamed to something descriptive, as part of a broader pass that replaces unclear identifiers across the codebase.

In the static Ui class, `Muted` is already taken by the colour field. The helper that builds a muted-grey, auto-sizing label capped at a maximum width (600 by default) therefore got the name `Muted_`, and a comment explains the clash. The underscore avoids the collision but tells a reader nothing. `MutedLabel` avoids the field name too, and it matches what the method returns, the way `Section` returns a label and `Stat` returns a panel. I keep the body the same: the text, AutoSize, the MaximumSize of width by 0, the ForeColor of Muted and UseMnemonic off.

The other renames in this pass (`np` to `newPin`, `ui` to `builder`, `msg` to `manifest`, `LicenceCard` to `SectionCard`) are local. This one is not, because other forms probably call `Ui.Muted_`. I need to search the project and update every call site, or the build breaks. The existing comment still holds for the new name. No behaviour changes, so a clean compile plus a quick look at a screen that uses muted text is enough.